The enum mapping attribute that links our workbook enums to their serialized string values still carries a third-party product name (TableauValue), although the library is Seldavex.PowerTools. The attribute should have a project-consistent name everywhere it is used. No stored value should change, so workbooks keep reading and writing exactly as before.

HadoopAuthenticationType attaches TableauValue("0") through TableauValue("4") to its members, next to the Display names. The attribute only holds the string written into the workbook for each member. The problem is its name, not its behaviour. Every other enum in the codebase does the same thing, for example SparkSQLAuthenticationType, MarkType and FieldSortOrder. So the rename has to reach every usage at once, along with the attribute class itself and whatever reads it by reflection. I can't keep an alias of the old name, because that would leave the branding in place.

The values must stay exactly as they are. Note that "4" means SSL for Hadoop but HDInsight for SparkSQL, and that null and empty-string values also appear elsewhere. A test should round-trip each of these enums through the serializer and confirm the output strings match what they were before the rename.